Clicking the Event1 or Event2 command on an employee row should pop up an alert with that employee's full name and which event was called. Today the first-name label is looked up by an ID that probably does not match the one declared in the item template. The alert should reliably show the first and last name.

The ItemCommand handler branches on e.CommandName for "Event1" and "Event2". Each branch pulls the first and last name from Label controls via e.Item.FindControl and joins them. It strips the font markup added during data binding with a regex, appends " Called Event1" or " Called Event2", and writes a script alert encoded with HttpUtility.JavaScriptStringEncode. The first-name lookup uses "FirstName". I believe the label in the template is declared as "firstName", so the lookup probably does not resolve to it, and the cast Label's .Text would then throw a null reference before any alert is written. I still need to check the markup to confirm the exact ID, and whether "LastName" matches its label.

I will correct the ID in both branches to "firstName" so it matches the template. I will not rename the control in the markup, because other bindings or code may refer to it. The regex stripping, the encoding and the message text stay unchanged. A test should fire both commands on a bound row and check that the alert contains the plain first and last name with no tags and the right event suffix.